The quotation comparison independent cost estimate model factory declares its own BuildModel method. Other report model factories share a common generic contract, and this one stands apart. It should follow the same contract so it can be handled uniformly with the other report model factories, without changing how the model is built.

Today IQuotationComparisonIndependentCostEstimateReportModelFactory declares one method. BuildModel takes a QuotationComparisonsIndependentCostEstimateReportDto and a QuotationComparisonIndependentCostEstimateReportOptionsViewModel and returns a QuotationComparisonIndependentCostEstimateReportModel. That is exactly the DTO, options and model shape that the generic IReportModelFactory captures. So the clean fix is to derive from IReportModelFactory closed over the model, the DTO and the options view model, in that order, and drop the duplicate member. I'm keeping the named interface rather than removing it, so existing registrations and constructor injections keep working. I'm also moving the summary comment up to the interface itself.

I still need to check that the generic interface's method is named BuildModel with matching parameter order. If it is, the implementing class compiles unchanged. Callers holding the specific interface should resolve the same method. A compile of the module plus an existing factory test building a model from a sample DTO should confirm that the output is identical.